A Pop Shove-It can currently keep spinning past a full turn, up to the 540 that the megas allow for tricks in general. It should stop at its own cap of 360, just like the other flat-ground flip tricks, so its rotation and score stay consistent with that cap.

TrickManagerV2 holds a table of per-trick cap rotations. Its keys combine the animation name, a boolean and a sign. Kickflip, Heelflip and their nollie variants each have a "False -" entry capped at 360. PopShuveIt_edited has no such entry, so it probably falls back to a general cap. That fallback is why three half turns register as 540. The right fix is to give PopShuveIt_edited its own "False -" entry of 360 beside the flip tricks. I don't want to lower the fallback cap, because that would affect every other trick that relies on it.

For the test, I'll play a run instead of only calling GetTrickCapRotation directly. The run drops in, swipes right and does three half turns. It should then show TrickName Pop Shove It, TrickRotation 360 and Score 12000, and it should never show 540. This pins down the behaviour the player actually sees. I'm dropping the direct TAKE_OFF/CW assertion for PopShuveIt from the rules test, since this end-to-end check covers it.